The default-mappings getter names its local variable DefaultMappings, the same as its type. That makes the code confusing and out of step with C# naming conventions. Local names should be camelCase and describe their contents, without changing any behaviour.

In GetByDeviceHandle, the local that holds the result is declared as DefaultMappings DefaultMappings. It is reassigned from _http.Deserialize<DefaultMappings> when the response is successful and returned in two places. Because the variable and the type share a name, every line has to be read twice to tell which one is meant. The same pattern appears across sibling services, such as a DPI local of type DPI and generic names like condition, task, setter and rates, so I am cleaning these up together.

The fix is a pure rename to defaultMappings. It touches the declaration, the assignment inside the success branch, and both return statements. I am keeping the structure, the try/catch, the Logger.Error call and the default-constructed fallback exactly as they are. Nothing observable changes: an unsuccessful status still returns the empty instance, and so does an exception. No new test is needed beyond the existing build, which will catch any reference I miss.